Several scale animations use an ease type called "easeOutElasticNarsing" instead of the standard elastic ease-out. This applies to the Pingpong object's completion shrink and blink loop, and to the Home, Retry and Next buttons on the level-complete screen. The name is unclear and not part of the normal easing set, so these animations depend on an odd entry that is easy to break. Every one of these animations should use the ordinary easeOutElastic easing. Their timing, delays and other settings should stay exactly as they are.

Pingpong drives its animations through iTween hashes. OnComplete and OnComplete1 each do two things: they scale the object to zero over 0.8 seconds after a one-second delay, and they fade its alpha to 1. youBlink1 and youBlink2 call each other through Invoke every 1.0 seconds. They alternate between a zero scale and a slightly negative x/y scale over 2 seconds. All four ScaleTo calls pass the easetype as the string "easeOutElasticNarsing". Elsewhere, the level-complete button pops pass the same ease as an iTween.EaseType enum value. I want all of them on the standard easeOutElastic.

The two call styles behave differently. The enum form is checked by the compiler. The string form is probably resolved by name only at runtime, so a stale or missing name would not show up until the animation runs. It might fail quietly or log an error. That is why I am swapping the value in place, not keeping the odd name as an alias. An alias would leave an unclear entry that every caller has to keep depending on. I will change only the easetype value. Time, delay, scale targets and the FadeTo calls stay as they are. The button pops keep "ignoretimescale" true.

Other calls across the project probably use this name too. Before I touch the easing set itself, I need to search every script for both the string and the enum spelling. A check should run each animation and confirm three things. The Pingpong shrinks and blinks show the usual elastic overshoot. The level-complete buttons still pop while time is paused. No easing lookup errors are logged.